When composing an emergency message, a text picked under "Eigene Texte" and a text picked under "Standard-Texte" can both show as chosen. After I pick "Ich kann mich nicht orientieren" and then my own text "Bin am Bahnhof", switching back to "Standard-Texte" still shows a ● on the standard entry. That suggests two messages will be sent, or the wrong one. Only one text should ever be marked across both lists, the one picked last. The send tests also need to check what the user actually sees, such as the contact picker, rather than loosely passing.

The message test picks a standard text, adds and picks a custom one, and then expects exactly one ● on the "Standard-Texte" screen. So the test currently accepts the standard choice staying marked after a custom text has been chosen. That is the behaviour I want to change: picking a custom text should clear the standard mark, so "Standard-Texte" shows no ● at all. To pin that down, I first assert that tapping "Ich kann mich nicht orientieren" marks it, and that the screen holds a single ●. Then "Bin am Bahnhof" is marked, and the standard list is empty of marks. Keeping only one selected text, not one per tab, matches what the send step uses. The app-side selection logic still needs a look so that both lists read from one current choice.

While I'm in this file I'm tightening two loose checks. In the recipient test, the second tap on "+ Empfänger hinzufügen" is only asserted not to contain "Anna Beispiel", which passes even if nothing opens. Asserting "!! Kontakt auswählen" shows that the picker actually appears after the permission grant. The send test counts every "INTENT " line in Output and expects 2. Other intents can end up in that output, and other new tests produce INSERT intents, so I count only matches of "INTENT android.intent.action.SEND". That pattern covers both SENDTO for the SMS and the mail send. The two exact intent strings stay asserted, so the count only guards against extra sends.

With Assert.Single on the Regex matches and no remaining LINQ use, the System.Linq import can go. I still need to check that nothing else in the file relies on it.